The menu script's loops over the outfit object lists and the language components all call their loop variable `nei`. The name says nothing about what is being iterated, which makes the menu methods harder to read and maintain. It is especially confusing where `nei` stands for a GameObject in one place and a `Dil` component in another. Please give these loop variables names that say what they hold. Behaviour must not change at all: the same objects are shown or hidden, and the same language updates run in the same order.

Nearly every menu entry point in OyunMenu starts the same way. PlayMenu, GameModeMenu, GameModeMenu2, GameModeMenu3, ShopMenu, StatsMenu, SettingsMenu, RewardC, QuitMenu, SkillsMenu and InfoMenu each loop over ClothsDisable and call SetActive(false) on every entry. ClothMenu does the same in its branch where Cloth is active, and in its other branch it loops over ClothsEnable calling SetActive(true). In two language-switching blocks, one of which sets LanguageText to "Türkçe", the code also loops over Diller and calls DilYap on each item. Every one of these loops uses `nei` as the variable name.

The problem is only readability. `nei` is an unclear name that says nothing about the element, and because it is used both for GameObject entries and for Dil components, a reader has to look at the declared type every time. Behaviour is correct today.

I will give each loop a name that matches its collection. The GameObject loops over ClothsDisable and ClothsEnable get `cloth`, since those lists hold the extra outfit-view objects. The loops over Diller get `dil`, which matches the Dil type and the Diller collection. I considered pulling the repeated ClothsDisable loop into one shared helper, because about a dozen methods open with the same loop and the same eulerAngles reset. I'm not doing that here. It changes the structure of many methods and needs more careful review. A rename alone keeps this change trivially checkable.

There are few edge cases. Each loop variable is scoped to its own foreach body, so `cloth` and `dil` cannot shadow each other across methods. Inside ClothMenu, the two loops sit in separate if/else branches. I do need to confirm that no field, property or local in those methods is already called `cloth` or `dil`, because C# rejects a loop variable that conflicts with a local in an enclosing scope. A field with the same name would only be shadowed inside the loop body. The bodies touch nothing but the loop variable, so that would be harmless, but it is still worth checking. The class already has a field named `Cloth` with a capital C, as `Cloth.active` shows. C# is case-sensitive, so `cloth` does not clash with it. I should still check that the lowercase spelling doesn't confuse readers, although the types make the meaning clear.

Nothing else should need changing. These are local variable names, so no serialized Unity field, inspector binding or other script depends on them. Loop order, the SetActive arguments and the DilYap calls stay exactly the same. The explanatory comments inside PlayMenu and above the first Diller loop stay as they are and still read correctly.

For verification, the rename is compile-checked, so the main test is that the project still builds. A light play-mode check should then confirm the behaviour is unchanged. Opening the outfit view should enable the ClothsEnable objects. Leaving it, or going to any other menu, should disable the ClothsDisable objects. Switching language in either direction should still refresh every Dil component's text.